When the issue-bill query fails inside the background work item, the caller's callback is never invoked. The failure only reaches the log, so callers wait forever for a result. A failed query should still be logged, and the callback should fire with an empty result.

Right now the work item casts its state to WaitCallStateVO, pulls out the IssueBillConditionVO, and calls QueryIssueBillInfo. If that call throws, control jumps to the outer catch, and state.CallBack.Invoke is skipped. The outer catch probably just logs, and the comment above the call says as much: the error goes only to the log. Any consumer waiting on the callback never hears back, which is worse than getting no data.

I'll wrap only the QueryIssueBillInfo call in its own try/catch. The handler logs the message through BillMemoryData.GetInstance().BillLogger.Error and falls back to an empty List<IssueBillCollectionVO>, so the callback always runs. I'm keeping the outer catch, because a bad cast of the state or a throw from the callback itself should still be handled there. I'm not moving Invoke into a finally block, because then the callback could run twice or with an unassigned value. An empty list does mean "no bills" looks the same as "query failed". That seems acceptable for unblocking callers, but callers that need to tell the two apart still need a look. A test should make the query throw and assert that the callback receives an empty list exactly once and that the error is logged.